Two things go wrong in this document-object class. Its font children come back empty for segments that have characters but no words. Its graph-topology merge can let duplicate successors into a sublist. Both should behave correctly so font handling and topology stay consistent.

FontChildren is meant to return the words when there are any and the characters otherwise. Both branches loop over Words, so without words the result is empty, and the summary comment even says as much. The fallback branch should add each Character from Characters instead, and the comment should state the intended rule. A test should build a segment with characters and no words and check that FontChildren returns those characters.

In the topology merge, the duplicate check walks the sublist from startSub to endSub and compares each entry with successors[j]. That value is unshifted, but entries before the unhandled rest of the sublist, meaning before currentGraphPosition + numbSucc, already hold shifted values. So a real duplicate can slip through. I do not want to re-shift the whole list. Instead I compare each entry in the numbering it has now: entries below that boundary against the shifted successor, which is probably what the local successor already holds, and later entries against successors[j]. A test should merge graphs where a shifted successor is already present and assert that no duplicate appears.